The look endpoints of the network API no longer build against the shared helpers and the theme collection as they are now being reshaped. Common's item lookup is becoming an extension method, and the theme collection's template lookup no longer takes the extra string argument it used to. Getting, updating, deleting and triggering an audience look by identifier should keep working exactly as before. So should attaching a slide template to a screen look by its GUID. Remote control of looks must not break while the shared code is being tidied.

Today GetLook, PutLook, DeleteLook and TriggerLook in LookHandler each call TryFindItem by its bare name to find the look for the request's id. On a match they build the response from the ItemPacket<AudienceLook>. Otherwise they take the not-found path. When a screen in a PutLook request names a presentation, the code parses it as a Guid. It then calls themes.FindTemplate(templateId, "", false) and applies the template only when one comes back. An empty presentation clears the template.

The first need comes from Common. Both TryFindItem overloads, the string one and the API_v1_Identifier one, are gaining "this" on the collection parameter. The bare-name calls here probably reach Common through a static import. In C#, extension methods brought in that way are not found by simple-name calls, so these call sites would stop resolving. The second need is that FindTemplate is probably being reduced to an id-and-flag signature, so the empty-string argument has to go.

I could switch to instance syntax, looks.TryFindItem(...), now that it is an extension. Instead I'll write Common.TryFindItem explicitly. The media-cue handler is being switched to call it that way too, and it leaves no doubt about which helper runs. The argument order stays the same, so the compiler should pick the same overload as before; whether the ids bind to the string or the identifier overload depends on their proto types, and none of those types change. For FindTemplate I'll only drop the "" argument and keep false as the last one. The null check after the lookup stays, so an unknown GUID still leaves the screen's template alone. Other callers of TryFindItem and FindTemplate across the project still need a look, because they face the same break. The prop thumbnail call and the media handler are already being adjusted alongside this.

Tests should check that each of the four look operations finds a look by its id and returns the expected payload. An unknown id should produce the not-found response. DeleteLook should still remove through the dispatcher. For screens, a GUID that matches a template should apply it, an unknown GUID should leave the template unchanged, and an empty presentation should clear it.